In the export form, the image scale menu and the font fore/back color drop-downs no longer act as they should. When the image scale menu opens, the current scale is not checked. When a color drop-down opens, the picker does not load the document colors, does not reset to the last used color and does not take focus. The handler methods exist but nothing calls them. Users need these menus to show the current state and to be usable from the keyboard.

UpdateDropDownChecks reads Document.GetImageScale() and walks ImageScaleMenu.DropDownItems to set the check marks. ResetBackColorPicker and ResetForeColorPicker give the picker the document colors and reset it to m_oLastTextBackColor or m_oLastTextForeColor. FocusBackColorPicker and FocusForeColorPicker focus the picker and select that last color. None of these has a Handles clause, so nothing in this file runs them. They are probably meant to be hooked up from designer code that no longer does it. The same gap shows up in the other partial files of MelroliaExportForm, where handlers like OnPasteMenuClick and OnPanelResized also lack a Handles clause and will be declared with Handles. So I'll do the same here rather than add AddHandler calls in the constructor or Load. Handles keeps each method next to its event and needs the controls declared WithEvents, which I should confirm in the designer.

The event choice matters. The resets go on DropDownOpening, so the colors and selection are ready before the drop-down draws. The focus calls go on DropDownOpened, because focusing a control that is not yet visible does nothing. UpdateDropDownChecks goes on ImageScaleMenu.DropDownOpening for the same reason. I also need to check that the designer does not still add these handlers by hand, or each would fire twice. A test should open each drop-down and check three things: the right scale item is checked, the picker's SelectedColor matches the last color used, and the picker has focus.